The test suite has no coverage for starting the master-maintenance programs from the slip entry menu, or for CentralMain's `kill` ending a live Uriage session. Add these tests. They need to find the processes this run started and click the OK in another program's window.

In AppMenuTests, Running finds other processes whose command line names an exe. Started narrows that to the ones whose parent is this test process. ClickWindow waits up to 20 seconds for a named window and clicks it. All three are private statics, so other test classes cannot use them. The new slip-entry test has to wait until TokMasterMnt.exe, and then ShoMasterMnt.exe, appear as children, and kill them in its finally block. The RuleTests kill test has to press OK in the separate Uriage.exe process.

I'd rather make these helpers internal than copy them into a shared helper class or into each test. Moving them would touch more code than the new tests need, and they stay within the test assembly. A test should pin down that exactly one child of each program starts, and that Uriage exits with code 1 after OK.